Across the ViewModel classes, local variables have short or unclear names such as list, cus, Num, v, r, flag, _tins, arTask and tooitem. These make the reflection, selection, color-store and dialog logic harder to read. Give them descriptive names without changing behaviour.

In the toolbar item constructor, the ToolbarDisplayAttribute array pulled by reflection from the enum member is held in a local called list. That reads like a generic collection, not the attributes whose tooltip and image path fill Tooltip and ImagePath. The menu item constructor has the same pattern with a local named cus. I'll call both attributes, so the two constructors read alike. In the other view models I'll rename Num to selectedIndex, v to storedColors, r to result, flag to isFreezable, _tins to toolbarItems, arTask to datasetSchemaTask and tooitem to toolbarItem.

These are pure renames of locals. Conditions, the count check, the pack URI format string and the order of assignments all stay as they are. The comment that IsVisible must be set while _isSplitter is still false stays true. I need to check that no new name collides with a field or property in its scope. For example, toolbarItems sits next to the ToolbarItems property but differs in case. There is no new behaviour to test. A build, plus the existing toolbar, menu and navigation checks, should confirm that nothing changed.